The Beamforming Mic FILTER_1 command does not round-trip. GetEPACommandPayload pads TYPE and ENABLE to their full slot widths, but writes the string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored. A short value such as "1000" for FCY, or an empty SLOPE, pushes every later field out of place. SetEPACommandPayload reads at fixed offsets, so it then gets the wrong values. Building a payload from a partly filled filter and parsing it back should return the same TYPE, FCY, GAIN, SLOPE, BW and ENABLE. Without that, a device or a test that reads the payload sees corrupted filter settings.

Right now GetEPACommandPayload builds the payload by concatenation. The two numeric fields, TYPE and ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they always take up their full slot. The five string fields are appended raw. The existing comment already says this: a short string shifts every later field, and the result no longer lines up with the offsets SetEPACommandPayload reads. So the builder and the parser disagree about the layout whenever a string is shorter than its slot. That is the usual case, because values like "-3.5" or "0.7" are short and SLOPE is often left empty.

The fix belongs in the builder. SetEPACommandPayload already assumes fixed slots, and the numeric fields are already written that way. Making the reader delimiter-aware would change the wire format and the parser, and other commands probably share that parser style. So I pad each string field on the right to its own MaxParameterSize, which is the same width the reader uses for that slot. The MaxParameterSize constants are not int, which is why the calls cast them. I pad with '\0' rather than spaces. A space-padded value would read back with trailing spaces unless the parser trims them, and I expect NULs to be stripped on read, though I still need to confirm how SetEPACommandPayload handles them. The stale comment gets rewritten to describe the new behaviour.

A few edge cases. An empty string should become a slot made entirely of NULs and read back as "". A string longer than its slot is not truncated by PadRight, so it would still shift later fields. I am not changing that here, but it may need a look. I should also check that a null string field cannot reach this method, because PadRight would throw.

The test should set TYPE, FCY, GAIN, BW and ENABLE, leave SLOPE unset, and then parse the payload into a fresh instance. It should assert that every field comes back unchanged and that SLOPE is "". The ProcessingFILTER_2 test next to it follows the same pattern, and the payload should be trimmed to the reported length the way the existing helper does.